When a reference's geometries are converted to ArcObjects geometries, a geometry of type Line produces nothing, so a reference made of lines loses them and cannot be round-tripped into a feature class's spatial reference. Linestrings also end with a copy of their first point appended, which turns an open road into a closed loop. Lines and linestrings should become plain open polylines, and only polygons should be closed back to their first point.

At present `GeneratePolyGeometry` creates a `PolygonClass` for Polygon and a `PolylineClass` for Linestring. For any other type it leaves `esriPointCollection` unset, so nothing is added, and that is why the summary says other types add nothing. A `Spatial.SpatialReferenceType.Line` falls into that gap. For the types it does handle, the code then always calls `AddPoint(esriPointCollection.Point(0))` after the coordinate loop. The comment says this closes the polygon, but it also runs for polylines, so a two-point linestring gains a third point equal to its start.

The smallest fix is to accept Line alongside Linestring in the `ElseIf` that builds the polyline, and to make the closing point depend on the type being Polygon. I am not adding a separate Line branch, because a Line is just a linestring with few coordinates and needs the same single-part polyline. Keeping the closing step for polygons keeps their present output, since `PolygonClass` is fed the same points as before. I also need to update both XML summaries: the class summary no longer says other types add nothing, and the method summary should say that only polygons are closed.

Tests should pin down three things. A Line input yields an `esriGeometryPolyline`. Its point sequence is exactly the input coordinates with no repeated first point, for example 530000,180000 then 530500,180500 when converting back through a feature class's spatial reference. The existing mixed-type test should now expect one more polyline in the output.